A gift-package UI crashes with a null reference when a package's display content has no currency reward entry. The immediate-reward figure should simply be blank in that case, so the rest of the panel (total value, discount) still shows correctly.

Right now the code looks up the first entry in confInfo.GiftPackageContent4Display whose RewardType is QuestRewardType_Currency and reads questInfo.P2 without checking the result. The comment even admits the result is used unchecked. If a package is configured with no currency entry, FindOne probably returns null, the P2 access throws, and the TotalRewardValueText and DiscountVauleText assignments after it never run. That leaves the panel half-populated or breaks the refresh.

I'll guard the access inline. When questInfo is null, ImmediateRewardValueText gets string.Empty. Otherwise it gets P2 as before. I also need to fix the comment to match. Hiding the text object or showing "0" are other choices, but an empty string stays closest to "no figure" and doesn't invent a value. A test should cover a package with no currency entry: the immediate text is empty and the total and discount texts are still set. It should also check that a package with a currency entry still shows its P2.